The MSR010C110 screen no longer builds against the current shared BRIVIVEL library. Its form-load code asks clsComboCom for combo lists using combo-type names such as Small_Organizational, Medical_Department, ward, Sex, Death, Clinic and Surgery. Its file-picker button asks clsCom for an Excel file dialog. Those names are no longer the library's naming. The screen needs to compile again against the library's current combo and dialog type names, so that its dropdowns fill and the Excel path picker opens as before. Sibling screens are being brought in line the same way.

On load, the form opens a TELREMEX.clsDB with ctlConfigData inside a Using block. It then asks clsCom.getCombo for one list per group: organisation, department, ward master, department unit group, sex, death, clinic division and surgery. Each returned DataTable goes to one or more combo boxes as a Copy, then it is disposed and set to Nothing before the next fetch. Each getCombo call passes a member of BRIVIVEL.clsComboCom.Enum_ComboType. The file button calls setFileDialog with BRIVIVEL.clsCom.Enum_FileDialogType.Excel and the path textbox txt229MSR010C110.

The cause is that the shared enums now follow a prefixed scheme, Enum_M_… and Enum_X_… for combo types and an e-prefix for dialog types. The names this screen uses therefore probably no longer resolve. MSR010C010, MSR000C030 and MSR160F030 are moving to the same scheme. For example, MSR160F030 now refers to the management-status and keep-location lists as Enum_M_LendItemMngStatus_n and Enum_M_LendItemKeepLct_n. So this is a reference update in the form, not a new feature.

I could restore the old names as aliases inside clsComboCom. That would keep this file untouched but would leave two vocabularies in the library, and the other screens are already moving off the old one. I could also bypass getCombo and query the tables directly, but that would duplicate whatever lookup logic getCombo holds. The narrowest fix is to keep every call site and its structure as it is and change only the enum member passed. The combo-to-DataSource wiring, the Copy/Dispose pattern, the Using scope and the focus return after the dialog all stay as they are.

The mapping is the delicate part. The member each call now receives follows the library's new naming: Enum_M_Dept, Enum_M_Ward, Enum_M_HspCnl, Enum_M_DiseaseDiv, Enum_M_WardGrp, Enum_M_Insurance, Enum_M_LendItemMngStatus_1 and Enum_M_LendItemMngStatus_2, in the order of the existing calls. The Japanese comments above each call, such as 性別 and 死亡, keep describing the old groups. Several of them no longer read like the new member names, so the comments and the new targets need a look to confirm which one is right. I won't assume the lists line up just because the code compiles. Excel becomes eExcel.

Other things need a look. Any other place in this form that still uses an old Enum_ComboType or Enum_FileDialogType name has to move the same way. Any code that reads these combos' ValueMember or DisplayMember probably depends on the column shape getCombo returns for the new types, and that needs checking too. If getCombo returns a table with different columns for a given type, bound controls can fail silently or show blank text. The edge cases are the first load with an empty master table and cancelling the file dialog. In both the existing flow should carry through unchanged, because only arguments move.

A test should open the screen against a configured database and check that each combo group fills. For every group, cmb024/048/119, cmb010/045/105, cmb076/079/082, cmb086/092/098, cmb115, cmb129/132/135, cmb139/142/145 and cmb149/152/155, it should check that the list holds the entries users expect under that field's label, not just that it is non-empty. It should also click the file button and check that the dialog offers Excel files and that focus returns to txt229MSR010C110 whether or not a file is chosen.